Today the headless scene table builds the challenge map in a thin way. The pins hang off the screen's own map root, the [MapScene] is only a bare camera with an origin and a backdrop, and the pins are not linked to one another, so there are no star gates. Nothing builds the LoadingScreen scene either, so anything that goes through the loading screen cannot load it. I want the map built the way the FrontEnd scene really holds it, so that pins, links, gates and scrolling behave as in the game. I also want the LoadingScreen scene to be buildable.

At present BuildFrontEnd sets up the front-end screens and then calls ChallengeMapLayout on the ChallengeMap screen. That method adds a UIRoot to the screen's m_MapRoot and lays the five pins from s_MapChallenges 300 units apart. It hands each pin the screen's existing m_MapCameraTransform, gives its lock a kinematic Rigidbody and adds three star sprites. It then wires the signboard button and sizes a BoxCollider on m_MapScrollBounds. After that, BuildFrontEnd makes a separate [MapScene] with Origin, MapBG and a MapCamera tagged MainCamera. These two halves never meet. The pins do not live under the map scene's origin, the camera is not the one the screen moves, and no pin has links to the next, so gates and star requirements never come into play. The scene dictionary also has no entry for the loading screen.

I'd rather not keep patching ChallengeMapLayout. I want to move the whole map build into one MapScene(root) routine, in the partial-class file that holds the other map-related builders. There the camera transform, the camera, the origin, the pins, the links and the scroll bounds all come from a single place. The screen's fields then point at those objects: m_MainMenuCamera, m_MapCameraTransform, m_MapRoot and m_MapScrollBounds. The s_MapChallenges table moves there with it, along with the per-link star gate counts. BuildFrontEnd then only calls MapScene(root) in place of the old layout call and the inline [MapScene] block. In the scene dictionary, Globals.SCENE_LOADING_SCREEN maps to a Make of "[LoadingScreen]" carrying the LoadingScreen component. That component reads the next scene from Globals, shows a loading tip and loads that scene.

Edge cases need care. The old method returned quietly when the ChallengeMap screen was missing. The new code assumes the screen is there, so a front end built without it would fail, which seems acceptable. Pins are now 3D objects with colliders and no OnClick handlers. So the test host's click helper needs a path that raycasts from a camera and sends a touch, and the screen dump should list pin positions, locks and stars. The map scroll bounds sit on layer 2 so that raycasts aimed at pins are not blocked by them.

A test should load FrontEnd and open the map. It should check that each pin reports a screen point, that a pin behind an unmet gate shows as locked, and that touching a pin through the host works. A second test should build the loading-screen scene and confirm it moves on to the next scene.